The rewarded-ad content factory no longer compiles against the regenerated proto enums. RewardedAdTypeEnumProto now uses FISHING_REWARD_MULTIPLAYER, SHOP_PACK, SIMPLE_REWARD and TIMED_BOOSTER_OPEN in place of the old member names, and the Assets.Code.LiveContents namespace is no longer referenced. The factory should build again and still map each ad type to the same content model.

The factory switches on msg.type and builds a content model for each kind of rewarded ad. Its cases still use FISHING_REWARD_MULTIPLIER, SHOP, OPEN_CHEST and TIMED_BOOSTER, and the regenerated RewardedAdTypeEnumProto no longer has those names. The file also imports Assets.Code.LiveContents, which the neighbouring content files are dropping too. The fix is to rename each case to its new member and leave the model it builds as it is. FISHING_REWARD_MULTIPLAYER goes to the fishing multiplier model, SHOP_PACK to the shop pack model, SIMPLE_REWARD to the plain reward model, and TIMED_BOOSTER_OPEN to the timed booster model. TIMED_BOOSTER_SPEED_UP is unchanged. I keep the misspelled "MULTIPLAYER" because that is the generated name; I don't rename the enum itself.

The new RewardedAdType enum also lists GEAR_PERK_REROLL. Whether this switch already covers that type, or what its default does, still needs a look. I'll check that no other use of the old names remains. A test should build a RewardedAdProto for each type and assert the class of the model that comes back.